When an event fails schema validation, the log messages it writes are marked with the `Insucesso` status. Other error paths record their failures with the error status. So a schema rejection shows up differently in the log history from every other error, and anything that filters or reports messages by status treats it as a separate kind of outcome. This covers both the MDFe specific-schema check and the NFe event schema check, in central and non-central ambients.

Schema-invalid events should log their messages with the error status. The document and event statuses recorded alongside those messages must stay exactly as they are today.

In this events service there are two places where a schema problem gets logged. In the first, `SchemaValidationManager.GetInstance().ValidateSchema(pathSchemaEvent, detEvento, schemaEvent)` returns false. The code then adds an `NFeIntegration` message with code `Schemas_Invalido` and branches on `IsCentralAmbient`. In a central ambient it adds an MDFe message with `StatusCode` and a `RejectedEvent` status. Otherwise it adds `SpecificCStatForIntegration` followed by `Rejected`. A further `Schemas_Invalido` message is queued just before `processor.ProcessService.InvokeDAOMethods(sameTransactionMethods)`. The second place is the NFe branch. It collects `ex.Message` into `erros` and repeats the same split through the NFe factory, passing `erros` only in the central case. Every one of these message calls passes `StatusMessages.Insucesso`.

The problem is that status vocabulary. The surrounding code is moving to one set of status names: `Erro` where it used to have `Error`, `Sucesso` where it used to have `Success`, and `Geral` in place of `MessageFactoryType.Default`. `Insucesso` is a second way of saying "failed". It leaves schema rejections outside the error status that the rest of the pipeline uses. I want these rejections to land under `StatusMessages.Erro` like the other error paths.

I will only swap the status argument and keep each call's shape intact. The same call sites stay, with the same `MessageFactoryType` (`NFeIntegration`, `MDFe`, `NFe`), the same message code, the same `StatusCode`, and `erros` still passed in the NFe central case. I considered mapping `Insucesso` onto `Erro` further down, inside `MessagesManager`. I am not doing that, because it would hide the difference at the call site and any reader of this file would still see two failure statuses. The `LogDocumentStatusEnum` values (`RejectedEvent`, `SpecificCStatForIntegration`, `Rejected`) are document states, not message statuses, so they stay untouched. The ordering of the queued DAO calls also stays as it is; the comment notes that order matters there.

I want every `Insucesso` in this file changed consistently, including the message queued just before `InvokeDAOMethods`. If only some occurrences change, one rejection would produce messages under two different statuses. The central and non-central branches must end up with the same status, so that which ambient is active changes only the document status path.

Outside this file, I still need to search the project for remaining uses of `StatusMessages.Insucesso`. I also need to check whether reports, queries or the ERP return path match on it specifically. If the status is persisted by numeric value, already stored rows will keep the old value. Whether that needs a data fix or a reporting adjustment still needs a look. If `Insucesso` ends up unused, removing it from the enum is probably worth considering, but only after confirming nothing reads it.

A test should feed an event with an invalid specific schema through both ambients. It should assert that every message written has status `Erro`. In the central ambient the document should get `RejectedEvent`; in the non-central ambient it should get `SpecificCStatForIntegration` followed by `Rejected`, all with the same `StatusCode`. For the NFe path in the central ambient, it should also check that the `erros` text is still attached to the message.